The impedance (Thiele-Small) measurement is not handled the way the other chirp sweeps are. Its results are not tied to the result kinds that the chirp computation reads and that its graphs are built from. Through the API, its Magnitude, Phase, Real and Imaginary graphs should return the computed impedance of the sense setup, just as the acoustic response, continuous sweep and loudspeaker production test graphs do.

The class keeps a static ChirpSweeps array of measurement types whose results are stored in chirp-specific result kinds. The array lists AcousticResponse, ContinuousSweep and LoudspeakerProductionTest. A ChirpSweepKinds dictionary maps result names to factories. It already maps ImpedanceMagnitude and ImpedancePhase to ImpedanceResultKind, but ImpedanceThieleSmall is not in ChirpSweeps, so none of that mapping applies to it. ImpedanceReal and ImpedanceImaginary have no entry at all. I add ImpedanceThieleSmall to the array and update its doc comment. I map the real and imaginary results to ImpedanceResultKind as well, because all four components come from the same impedance computation. Giving them separate kinds would probably mean a second route into that computation.

The test I plan drives 0.4 V on the first input and 0.1 V on the second, with a 2 Ω external sense resistance. That gives Z = 2·(0.4/0.1 − 1) = 6 Ω and a purely resistive load. So Magnitude in Ω and Real should both read 6 at every frequency, and Phase in deg and Imaginary should both read 0. The test should check every point, not just one.

Alongside this, HOHD gets a dB axis configuration like the other ratio types. The loudspeaker test should then check that the dB values of HOHD equal 20·log10 of its ratio (X) values.